The utility helpers that the business objects use for null sentinels and data coalescing now live under the RENVATEC.Utilities namespace instead of MMS.Utilities. The supply order credit note import still qualifies its calls with MMS.Utilities, so its validation references a namespace the rest of the code is leaving behind. It should use the RENVATEC.Utilities location, and its validation messages and behaviour should stay exactly as they are.

The credit note import's validation runs several checks. It flags a missing InvoiceDate by comparing it with MxConstants.DATE_NULL and a missing CreditNoteDate by comparing it with MxConstants.DATETIME_NULL. While totalling the line items, it adds each taxable line's CreditTaxAmount through MxDataUtility.CoalesceDecimal with Decimal.Zero as the fallback. All three references are fully qualified with MMS.Utilities. Other classes, such as the forecast adjustment and introduce readers and BankingChequeRecon, are moving to RENVATEC.Utilities, and the constants are now defined in Global.RENVATEC.Utilities. This file has to follow so that it resolves to the same definitions as everything else.

I am replacing the qualifiers in place rather than adding an Imports RENVATEC.Utilities and shortening the calls. That matches how this file already writes these references, and it keeps the edit small. In the new MxConstants, DATE_NULL is defined as DATETIME_NULL, which is #1/1/0001#. The two date checks therefore test against the same sentinel they are meant to, but it is worth confirming that the old MMS values were identical so that records are not judged differently. I still need to confirm that MxDataUtility.CoalesceDecimal exists under RENVATEC.Utilities with the same signature, and to search the rest of the project for any remaining MMS.Utilities references. A test should pin down three things: a record with a default InvoiceDate still reports "Missing Invoice Date", a default CreditNoteDate still reports the credit note date error, and a taxable line with no tax amount adds zero to the tax total.